The pet talent panel can throw a null reference when one of its talent rows failed to set up. The panel skips empty talents but not missing rows. It should skip a missing row and keep showing the others instead of failing.

mkAllInhesionItems holds one entry per talent row, and per the existing comment a row whose slot was not found in InitUI ends up null. Three loops walk this array. The first reads mkAllInhesionItems[i]._inhesion directly. The other two take petinfo.bin_inhesions.pet_inhesions[i] and check only whether that talent is null before working on the row at index i. So any missing row dereferences null and breaks the update. The cleanest fix is to treat a null row like a null talent: in the first loop I read _inhesion only when the item exists, falling back to null so the existing continue applies. In the other two I widen the guard to also skip when the row is null.

I am not changing the assumption, noted in the comment, that the server sends at least as many talents as there are rows. Indexing pet_inhesions by the row count is a separate risk and stays as is. A test should build the panel with one row slot missing and confirm that all three paths skip that row and still fill in the rest.